When the resources toolbox is open, the ship overlay tells the player too little about storage. Storages carry no frame showing whether they are consuming or supplying. Tiles do not show which resource they hold or are set to take, and nothing marks a tile that holds the wrong resource. Tile counts and pending changes are not written on the tiles, and scheduled transfers have no visible line. The overlay should show all of this, pulsing where attention is needed and easing off as the camera zooms, so players can manage cargo at a glance.

The resources toolbox already handles transfer buttons: it toggles `_cancelTransfersBtn` when there are manual transfers. It also hides roofs on ships owned by the overlay ship's player. It does not yet draw the per-storage and per-tile information. The overlay state comes in as lists of `GridOverlayInfo`, one per storage with a rect and nullable consuming and supplying flags, and `TileOverlayInfo`, one per tile with centre, count, actual and preferred type, and request delta. I want one private drawing routine per layer. The overlay handler can then call them in order inside the ship transform. How that handler sequences them and sets the transform still needs a look.

For storage frames, the colour pulses between the two ends of `StorageHighlightColorLerpRange`. I use a triangle wave over `StorageHighlightColorLerpInterval`, so the colour rises and falls within one interval instead of jumping back. This is the same formula the crew quarters overlay uses, which keeps the two toolboxes consistent. I guard against an interval of zero so the modulo never divides by zero. The nine-slice choice is a nested switch on the nullable bools. Consumption state wins when it is known. Otherwise supply state decides, and with neither known the plain highlight is used. A separate pass dims each storage area with the overlay background sprite. Its colour is the sprite's own vertex colour multiplied by `StorageHighlightDimColor`, and the material is set once before the loop.

For tile icons, the highlighted type is the hovered resource if there is one, else the selected one. A full tile shows its actual type and an empty tile shows its preferred type; a tile with neither is skipped. If a resource has no icon I fall back to `GenericTypeOverlay`, and I skip the tile if that is null too. The colour rules are checked in order. A full tile whose actual type differs from a set preferred type is drawn as incorrect. A tile of the highlighted type uses the selected-present colour when full and the selected-empty colour when empty. Other full tiles are not drawn, since their resource is already visible. Other empty tiles get the dim unselected colour. Each icon is a one-unit quad centred on the tile.

Counts need text renderers, and rebuilding text every frame is wasteful. So each tile centre keeps a renderer in `_tileCountRenderers`, created on first use. I start from a temporary set of all keys and remove each centre I draw. Whatever is left is disposed and dropped, so tiles that go away or drop to zero count and zero delta do not leak renderers. Keying on a float `Vector2` relies on tile centres being exactly reproduced from frame to frame. That is probably true for grid-derived centres, but it is worth checking. Whether the dictionary is also cleared when the toolbox deactivates still needs a look.

For transfer lines, I draw `ResourceTransferLine` with a scale of the square root of the camera's uniform scale. That makes dashes grow more gently than the zoom. The dash offset scrolls with clock time times `MoveResourcesCursorLineSpeed`, times that same scale, so the line appears to move towards the destination.

Tests should pin down the following. The pulse gives the range minimum at phase zero and the maximum at half the interval. The nine-slice choice covers all nine flag combinations. The tile colour rules give incorrect for a mismatch, skip for unhighlighted full tiles, and skip when no icon is found. A count renderer is disposed once its tile stops showing.